The shared connection flag in `Clsbool` exposes its boolean state through a property named `StrValue`, backed by a field `strValue`. The names suggest a string, which misleads anyone reading connection code or tests. The property should carry a name that plainly says it holds a boolean value.

`Clsbool` stores a bool in `strValue` and exposes it as `StrValue`. Every set raises `ValueChanged`, even when the value does not change. The connection page sets the flag after `GETorSET` and colours `lbl_State` from it. The menu handler resets it to false before showing the connection or settings page. The tests assert on it after clicking `btn_Connect`. The "Str" prefix is simply misleading. I'll rename the property to `Value` and the backing field to `blValue`. That matches the `bl` prefix used for `blConnect` and reads naturally next to `ValueChanged`. I keep the setter's semantics exactly as they are, including firing on every set, so behaviour stays the same.

Because this is a public member, every caller has to move at once. That means the `clsbool_ValueChanged` handler, the assignment after the connect attempt, both menu cases along with the comment that names the property, and the two test assertions. I'll also search the rest of the project for any remaining `StrValue` references. The tests already pin down what matters. On a good connection `Value` is true, the port is stored, and the label turns Lime. On a failed connection `Value` and `led` are both false.